When a product code is typed into a grid row that already holds a product, the confirmation prompt cannot be dismissed. Choosing No just shows it again. No should instead keep the current row unchanged and discard the keystroke, so the user is not trapped.

Right now, in the handler that reacts when the focused row's "ProductId" cell is non-empty, the XtraMessageBox question sits inside an empty-bodied while loop. The loop repeats until the result is DialogResult.Yes, so No (the default button, Button2) simply re-opens the dialog. Once Yes is chosen, focus moves to GridControl.NewItemRowHandle. In practice the user has no way to decline, which defeats the point of a Yes/No prompt.

I'm replacing the loop with a single if/else. Yes still moves focus to the new item row. No sets e.Handled = true, so the key that started this check is consumed and the existing row's product stays as it was. I need to confirm that the event args here support Handled; probably it is a key event. A test should check two things: No leaves FocusedRowHandle and the row's ProductId unchanged and marks the key handled, and Yes lands focus on the new item row after only one prompt.